The friendly chance setting does not behave like a percentage. Setting it to, say, 10 gives nowhere near one friend in ten. Also, riot peds are picked up farther out than the distance at which they are released, so some are dropped right after recruiting. The chance should mean a true percent, and recruits should stay tracked while they are near.

Right now each recruited ped rolls `rand.Next(Settings.friendlyChance, 100 + 1)` and becomes friendly when the roll is `<= Settings.friendlyChance`. Because the lower bound is the chance itself, that only passes when the roll lands exactly on the lower bound. The odds come out to about 1 in (101 − friendlyChance), not friendlyChance percent. For example, 0 still occasionally makes a friend, and only 100 behaves as expected. The fix is to roll from 1 to 100 and keep the same `<=` comparison. Then 0 never passes, 100 always passes, and anything in between is a real percentage.

The second problem is the radius. `World.GetNearbyPeds` recruits within 200 units, but the cleanup comment describes a 150 limit for dropping peds. Anyone recruited between 150 and 200 is therefore released almost at once. I could raise the drop limit above 200, but I'd rather shrink recruiting to 100. That keeps the riot closer to the player and leaves a clear gap below the 150 release distance. The comment needs updating to match. Tests should check that a chance of 100 always yields a friend and 0 never does. They should also check that peds placed within 100 units are recruited and stay tracked.